The sign-in test only checks that reopening the sign-in popup in the same session shows the finished state. It should also check that a day already signed stays signed after the game restarts on the same save folder. A second claim that day must be refused.

The current test calls OpenSignIn, receives the reward and closes both popups. It then clicks item_sign_in again within one running game and asserts that there is no btn_receive, that btn_finish appears, and that txt_title contains "6天". That only proves the in-memory state. It says nothing about whether the signed day survives a restart. The likely regression is a reward claimed again after relaunch.

I'll rename the test to say that it covers a restart. It will take the folder returned by TestGame.StartPastGuides, sign in once, and then call TestGame.Restart on that same folder. I'll wait 4 before clicking item_sign_in, probably so that startup and any guides settle. The existing assertions stay as they are. TestGame.StartPastGuides and TestGame.Restart may be new helpers or need changes in the test harness. I need to check that Restart keeps the date the same and reuses the saved data.